In the flashes list, changing the equipment or flash-type filter while a page is still loading has no effect: the new page-1 request is dropped because a load is already running, so the list keeps the old filter's results. Also, when a next-page load fails or returns nothing, the page counter has already moved forward, so the next scroll skips a page. The list should always reflect the latest filter, and failed page loads should not skip pages.

LoadData today returns early whenever LoadingFlashes is true. That guard exists to stop a quick scroll from appending the same page twice. It also blocks a reset to page 1 that a filter change triggers. OnRemainingItemsThreshold increments Page before calling the load. So if a load fails, either by throwing or by returning a null response or null Dtos, Page stays advanced, and the next threshold asks for the page after the one that never arrived. The threshold also increments Page even when the load it triggers is then dropped, which drifts the counter.

My plan is to let a page-1 request through even while a load is running. To keep the older in-flight response from overwriting the newer one, each request takes a generation number from a counter field. After the await, any request whose generation is no longer current is discarded. The catch block only rolls back Page and clears LoadingFlashes when it belongs to the current generation, so a stale failure cannot disturb a newer load. On a null response or an exception I decrement Page if it is above 1. In OnRemainingItemsThreshold I return before incrementing Page when LoadingFlashes is set.

Generation starts at -1 so an exception thrown before the request is numbered does not match. The finally block still needs a look to confirm it does not clear LoadingFlashes for a stale request. Tests should cover three cases: a filter change mid-load shows only the newer results; a failed page-2 load retries page 2; and threshold events during a load do not change Page.